When a user opens an agency variable from the grid and that record no longer exists, for example because another session has deleted it, the edit form still opens with whatever the component happened to hold. A load that fails is ignored in the same way. The user should instead get an error saying the variable could not be loaded, and no form should open. Separately, a failure while deleting several variables currently abandons the screen's working component. The screen should stay usable after a failed delete.

In the edit path I set objVariable.PrimaryKey and call LoadByKey, but the result is thrown away. The component goes into CompList, the page state switches to AgencyVariableData, and the form opens with stale or empty data. The fix is to keep the result in res and, when it is not a success or equals Result.NoDataFound, return an error Result built from m_ErrorAgencyVariables, a localized "LoadAgencyVariable" string and res.Exception. I check NoDataFound explicitly because it probably counts as a success, and a missing key is exactly the case that matters here. I still add the component to CompList before the check so the screen keeps a working instance. That means the failure return happens after it is registered, not before.

The delete path has a related problem. The shared objVariable is taken out of CompList before the loop and a fresh one is created only after the loop. The catch block returns straight out of the method, so the new component is never created and later actions on the screen have nothing to work with. I would rather not restructure the loop. Instead the catch sets res to the error and breaks, and the code after the loop still rebuilds the component. Later keys are still not tried, and the comment should say so. To keep earlier per-key refresh results, I collect them in a separate resFailed inside the loop and add it back into res after the loop.

While I am in that loop, objVariableCollection is iterated without a null check. If the collection is null the foreach throws, and that exception would now land in the catch instead of leaving the method. Guarding the removal with a null check avoids turning a missing collection into a delete failure.

For tests, the important case is cross-session. One browser deletes the "dated" row, then a second browser that still shows the old grid clicks that row. The test should assert that the response carries the alert "The variable could not be loaded." and contains no iframe, so no modal form is rendered. It should be added to the existing round trip, after the save callback refreshes the main page.